Logging in through this connection path does not run the usual on-login handling, so pending tray notifications are never processed there. Expired notifications pile up. The tray icon test also leaves behind a notification for a made-up user that will never log in. Logins should trigger normal processing, and the test should not leave stale notifications behind.

Right now the login code finds or creates the user for the session with findUserC, saves it with UpdateItem, and then goes straight on to the localhost connection state. It never calls CallOnLogin(session). Anything that hooks login, such as delivering or pruning pending notifications, probably never runs on this path. I'll call CallOnLogin right after the session is saved, so handlers see a session that is fully stored, and before the localhost-specific branch, so it runs for every domain.

The tray icon test adds a pending notification whose TargetUser is "nobody-" plus the title text, which ends in a fresh GUID. Each run therefore creates a unique user that never logs in, and the store keeps that entry for good. I'll target a plain "nobody" user and set ValidUntil to a day in the past, so the store can drop the entry at the next login. The test should still confirm that GetHTML contains the title before any login happens. A separate check that an expired notification is gone after a login is probably worth adding.